The view model's backing fields carry long, meaningless names, such as the direction field behind the bDirX/bDirY/bDirZ toggles and the lists behind Thickness, Loads, SimpleLoads, AxeGrids and AxesX/Y/Z. Reading or changing these properties means working out by hand which field is which, and the worker methods that share these fields are just as hard to follow. I want these fields to have descriptive names that match the properties they back, so the code reads plainly. Nothing that binds to the view model should change, and neither should its behaviour.

In this part of the view model, the bDirZ toggle compares and assigns a field whose name says nothing about what it holds. When the toggle is set to true, the code stores direction.Z and raises change notifications for bDirX, bDirY and bDirZ. When it is set to false, nothing happens. The read-only enumerables Thickness, Loads, SimpleLoads, AxeGrids, AxesX, AxesY and AxesZ each return a field with a similar unclear name. The logic is fine. The trouble is readability: every use of one of these fields forces a lookup to find out what it is.

My plan is a pure rename. The fields take the underscore-prefixed form of the property they back: _Direction, _Thickness, _Loads, _SimpleLoads, _AxeGrids and _AxesX/Y/Z. The class already uses that convention in fields like _BGrzybek and _SColw. I could have given the fields new descriptive names that have nothing to do with their properties. Matching the property names keeps each pair easy to find. The field declarations have to change along with every reference. That includes the other partial-class files: DividePanels reads the direction field, and the load, axis and drop-caps commands share the robot link, worker, command and selection fields. Those get names such as robotLink, worker, workerCommand, levelContours and levelNodes. Getting any one of these wrong breaks the build, so the compiler catches misses. I still need to check any reflection or string-based access, although nameof on the properties is unaffected.

Behaviour stays exactly the same. The false-is-ignored rule on the direction toggles remains, and no change event is raised when the list contents are replaced. A sensible check sets bDirZ true and confirms that only bDirZ reads true afterwards, and that DividePanels still splits along the chosen axis. It should also confirm that the enumerables return the same contents as before.